Booking data loading on login is fragile and gives inconsistent results. If no loaded trip matches the login booking number, loading throws inside the background task, and none of the user's other trips get prefetched. Trips prefetched in the background also show stay details differently from a trip that is opened directly: room types, meal basis and the hotel map location don't match. The stay "last synced" time is written on a 12-hour clock with no AM/PM, unlike the flight time. Prefetched important info is also cached where the screen probably never finds it offline. All trips should load reliably and show the same details whichever way they were fetched.

Right now LoadBookingData takes the trip whose bookingNo equals SettingsService.LoginBookingNumber using FirstOrDefault, then reads data.itineraryNo at once. If no trip matches, data is null and that read throws inside the Task.Run started by LoadTripDataAsync. Even when a trip does match, an empty itineraryNo makes the method return early. In both cases the prefetch of every other trip further down never runs. So one missing or incomplete login booking quietly costs the user offline data for all their other trips.

I'll guard only the block that needs the login itinerary. If data?.itineraryNo is non-empty, the nine parallel fetches run under Task.WaitAll as they do now. Otherwise that block is skipped and the method goes on to the other-trip prefetch. I'm not moving the early return lower or wrapping the whole method in a try/catch. The other trips don't depend on the login trip at all, and a catch would still drop them.

In the prefetch of complete itineraries, each distinct STAY component gets RoomTypeWithDesc as lines joined with "<br>". The new comment says the path that opens a trip, GetLatestItineraryAndNavigate, stores these fields for the open trip. So a prefetched trip read from cache should carry the same values. I'll keep the HTML text in a separate property and make RoomTypeWithDesc plain text with newline separators and the final newline trimmed. I'll set mealBasis_Desc to the meal bases of the STAY entries joined with ", ". Latitude and longitude come from the first STAY entry where the value is non-zero, falling back to 0. Taking the first non-zero value matters because some entries probably carry no coordinates, and a plain first match could pin the map at zero. I still need to check the open-trip path field by field so the two really match. If it builds these values differently, that is the one to follow. The trailing-character trim is safe here because the assignment loop only runs when the distinct list has a STAY entry. That list comes from the same dayWiseItinerary, so the text has at least one line. One edge case: an empty or null meal basis on the first entry would leave the next one without a leading comma. That is acceptable, but worth knowing.

The stay sync time uses "hh", so an afternoon sync reads like a morning one, and there is no AM/PM marker. The flight sync time already uses "HH". I'll switch the stay format here to "HH". The other place that writes the stay "_LastSynch" value has the same "hh" format, so it needs the same fix to keep cached and live text consistent. A related change in the dashboard models removes fromDate.Date from the countdown end date, so it counts to the actual departure time rather than midnight. That change belongs with this one.

Important info is cached under "ImportantInfo{itineraryNo}". I'll store it under "ImpInfoTailoredForYou{itineraryNo}", which is probably the key the important-info screen reads. I need to confirm that reader's exact key string before relying on it. Anything already cached under the old key simply becomes stale, which is harmless.

Tests should cover these cases. With trips where no bookingNo matches the login number, loading must not throw and the other trips must still be prefetched. Given two STAY entries, the result should be "1 x Double (Single)\n..." without a trailing newline, plus the matching HTML form, comma-joined meal bases, and the first non-zero coordinates. A sync at 15:00 must be stored as "15". Prefetched important info must land under the key the screen reads.